The scripts that ship in the source tree (the script menu, NewRom, ScriptArrange, the tester, AddLogging, Fuel Scaling, IACV duty cycle, ITB functions, O2 disable, the CEL output functions) are never loaded and run by any test, and several of them are wrong or stale. Fuel scaling can overflow the scale byte, and just confirming the dialog rewrites the stored value. O2 disable may touch ROM types it does not know. The logging rule never fills its ignition column. I want each of these scripts to load into the program and do what its menu promises, and I want tests that show it.

Today the script tests only cover adding and removing scripts through the script manager. The real scripts in the tree are compiled only when someone opens them by hand. Stale API use or a logic slip therefore goes unnoticed. Each script sits in its own directory next to helper files, such as a type file or dialog sources, and probably next to prebuilt dlls. A faithful test has to reproduce that layout. My plan is a helper that copies every non-dll file beside a script into a fresh temp directory, calls AddScript on the copy, and asserts that getScript resolves the type just added. The tree root I find by going up two levels from the test assembly's location.

To drive the scripts I need a Form1 with one ROM window over a 32 KB image whose header I control. Script dialogs have to be handled from the test. Message boxes are answered Yes, and their texts are collected so a test can assert that none appeared, or exactly one. Menu clicks go through ManagedUtil.findMenuItem on the child's menu, so each script's menu registration gets tested too. For the menu script itself I pin that "Scripts" hangs directly off the child menu with MergeOrder 998.

Running the scripts exposes real faults. Several of them pass int expressions to setByte. They most likely need explicit byte casts to compile against the current ROM API, which affects the word writers in IACV and the output functions, and the function byte. In fuel scaling, calcByte computes real*128/100, so 200% gives 256. I clamp that to 255 rather than letting it wrap. Apply has a second problem: it always rewrote the byte from the dialog value. Because calcReal and calcByte round, an untouched dialog over byte 129 would shift it. So Apply now returns early when scaling is disabled or the value matches what the byte already decodes to. The test sets 129, clicks OK without editing, and expects 129 to survive.

O2 disable stores its ROM type in an int that defaults to 0. That probably looks like a recognised type even when the image is not one. Starting it at -1 keeps unknown images, such as a PR3-93 header, untouched when "Enable O2 sensors" is clicked. The test checks that byte 597 stays 0 there, and that on a known image the two bytes toggle between CE 0F and CB 0B and back.

The logging rule declares an ignition key but never adds it or sets its value. I add it to the logger data and fill it from the ignition map at the current cell, formatted "0.0". While there, the SAE temperature branch had its own piecewise constants. I derive it from the Celsius calculation as C*1.8+32 so the two scales cannot drift apart. LoggerKey also gets a constructor taking label, grid and csv flags, which the script's key setup probably relies on.

The remaining tests pin observable bytes. NewRom opens an image of no known type as "JDM PW0" with its contents intact. ScriptArrange reports the tester's "TestBox" group in exactly one message. The tester's checkbox reports "checked: True". AddLogging sets 0x7FF7 to 1. IACV shifts all eight words at 0x33E8 by the adjustment. ITB writes the TPS volts bytes, clamping the high one to 255, and leaves 0x7FF0 alone. The CEL shift light writes 0xE5 at 0x50A0, function 1, and 1852000/rpm as a little-endian word.